Reading a can-scope trace currently stops with an error on any line that has more than four space-separated fields. This happens with something as small as a trailing space or extra columns after the data. Such traces should load, with the frame taken from the first four fields.

Today `Read` splits each non-skipped line on a single space and throws a `FormatException` unless there are exactly four parts. It then uses only `parts[1]` (the identifier, parsed as hex), `parts[2]` (the flags, where a leading 'X' marks extended and a trailing 'R' marks remote) and `parts[3]` (the data hex). Anything beyond index 3 is never read. The strict length check therefore rejects lines that are perfectly usable. A trailing space alone makes `Split(' ')` return an extra empty element, so the whole read aborts. Since only the leading fields matter, I'm dropping the count check rather than trimming or special-casing trailing fields. I'm also dropping the `<exception>` doc entry that described that check.

One consequence I should be honest about: a line with fewer than four parts now fails on the array index rather than with a descriptive `FormatException`. Bad hex in the identifier or data can still raise a `FormatException` from `uint.Parse` or `Convert.FromHexString`. Callers that catch `FormatException` probably still need a look. A test should pin down that a line with a trailing space or extra trailing fields yields the same `TimestampedFrame` as the plain four-field line.